The solution manager no longer compiles when it creates an application manager: two named arguments, `appConfig` and `packageManager`, do not match the parameter names the `ApplicationManager` constructor now expects. The factory method needs to build again while passing the same values.

When the solution manager builds an application manager, it looks up the application config and the package manager by id. The comment notes this is so an unknown id fails at creation rather than later during generation. It passes both values with named arguments, `appConfig:` and `packageManager:`. The `ApplicationManager` constructor now probably takes `application` and `moduleConfigManager` instead. The constructor's parameters have been renamed, so those two names no longer bind and the build fails.

The lightest fix is to rename the two arguments at this call site and keep the values as they are. `GetApplicationConfig(applicationId)` goes into `application`, and `GetApplicationPackageManager(applicationId)` goes into `moduleConfigManager`. The early failure on an unknown id stays the same. I still need to check that the value returned by `GetApplicationPackageManager` matches the new parameter's type, and that no other caller of the constructor uses the old names. A test should confirm that an application manager builds for a known id and that an unknown id still fails at creation.